When a user deletes a fixed asset and the deletion is refused, the asset's attached documents are gone anyway, even though the record and its list entry stay. Documents should only be removed when the record is actually deleted. Separately, the dialog that prints the fixed-asset schedule is never disposed after use and should be released once it closes.

In the delete handler, after the user confirms with Yes, the code activates the document control for aktAnlagengut.ID and calls KillColumn before calling aktAnlagengut.Delete(). Delete can refuse, and the code already checks aktAnlagengut.Deleted to decide between removing the list item and showing a message. So on a refused delete the document column is destroyed while the record survives. I'll move the Activate and KillColumn calls inside the Deleted branch, ahead of removing the list item. I'm assuming the ID is still readable on the object after Delete(); the existing DeleteItem call already relies on that. A test should confirm that a refused delete leaves the documents intact and that a successful delete still removes them.

The schedule print path creates an AnlagespiegeldruckDialog from ucSuchPanel.Query and shows it modally, but it is never disposed. Forms shown with ShowDialog aren't disposed automatically when they close, so I'll wrap the dialog in a using block. The surrounding try/catch keeps reporting any exception in a message box, and the dialog is now disposed even if ShowDialog throws.